Combat has three turn and end-of-game problems. Listeners get the player-turn start event twice on the first turn. A second death can end a finished battle a second time. The game state becomes idle during the result pause, so a new turn can start while the win or loss is still showing. Each battle should start and end exactly once.

At game start the code raises CombatEvents.RaiseStartPlayerTurn directly and then calls StartPlayerTurn, which raises the same event again, as the existing comment notes. Listeners therefore react twice on turn one. Dropping the direct raise and keeping StartPlayerTurn as the single source fixes this. CheckEndGame has a different gap: it only checks whether health is above zero, so a second death event runs the end logic again. I'll return early when currentGameState is already End.

EndGame sets the state to Idle before its 4.5-second wait. The comment there admits this lets StartPlayerTurn pass its guard during the pause. Moving the Idle assignment to after the WaitForSeconds keeps End in place for the whole pause, so the turn handlers stay blocked while the result shows. I'd rather do that than add another flag, because the state check already exists. Other code that relies on Idle during the pause still needs a look. Tests should check three things: the start event fires once on turn one, two deaths produce one EndGame, and no turn starts before the pause finishes.